The instrument lookup method `GetInstrumentByTradableIdRouteId` is being renamed to `GetInstrumentByTradableRoute`, so this chart round-trip test no longer builds. It still needs to look up the EUR/USD instrument by tradable "1001" on route 1 and place a buy and a sell against it.

This test connects to the test server, takes the demo account and fetches EUR/USD through `cache.Instruments.GetInstrumentByTradableIdRouteId("1001", 1)`. It then places a market buy and a market sell, and waits until the trade cache holds two trades. The lookup method now takes the name `GetInstrumentByTradableRoute`, apparently with the same arguments. The old call therefore no longer compiles and the test drops out of the build.

I am only going to change the method name. The tradable id "1001", route 1 and the rest of the round trip stay as they are, so the test still checks the same behaviour, namely that both fills arrive. I am not adding a shim that keeps the old name alive, because the other test suites are moving to the new name as well. For this file I need to confirm that no other call still uses the old name. The pass condition does not change: both orders succeed and exactly two trades arrive before the wait ends.